OptionBusiness is defined as separate non-partial classes across several files in the same namespace, and each file redeclares filter properties like Exchange, AssetType and SymbolCode. So the pieces cannot combine into one type, and the project won't build. Merge them into a single consistent class.

Most OptionBusiness files in Solvitix.Syralor.Shared.Business.Market declare their own non-partial class and repeat properties such as Exchange, AssetType, SymbolCode, AnnoDate, ContractMonthWeek and ContractDate as object. Some files already write `partial` and others don't. Two non-partial declarations of one type conflict, and even once every declaration is partial, the repeated properties would clash as duplicate members. So I mark this file partial and drop its six property declarations. The same goes for the other OptionBusiness files, and TradeBusiness has the same problem. The combined set of properties, including variants like AnnoDate_S/_E and ContractDate_E, needs to be declared once in a shared place so that none is lost. I'm choosing this over renaming per-file classes because the callers all rely on one type.

All partial parts must agree on the base class. Some parts name JalbeBex.Base.BusinessBase and others write plain BusinessBase, so I should check that these resolve to the same type. Stale usings such as JalbeBex and Utilities can go, but only if nothing still needs them. Helper calls like GenInsert and GenUpdate are changing signature elsewhere, and they may conflict once the parts merge, so they need a look. The main test is that the assembly compiles. Beyond that, a query or insert should still bind the filter properties by nameof exactly as before.